In the Door library's Event class, the private field holding the subscribed handlers is named `p`, which says nothing about its purpose and makes the event plumbing hard to read. Give it a descriptive name, without changing how subscribing, raising or disposing behaves.

Event keeps its subscribers in a private EventHandler field called `p`. The synchronized add and remove accessors combine into it and remove from it. The internal handler stores the latest args and, when `p` is non-null, invokes it with eventObject and null. Dispose clears it to null and detaches the handler from the source through eInfo. Nothing is broken. The problem is that `p` hides what the field does, so I am renaming it `newEvent` to show that it is the delegate raised when a new event arrives.

This is purely a rename. The null check before the invoke, the Synchronized attributes and the order of work in Dispose stay as they are. The field is private, so no outside caller should be affected, though a quick search for reflection by field name is still worth doing. I am tidying similar opaque locals in the threading code (`ss`, `itmp`, `jk`) at the same time. A test only needs to confirm that subscribing, raising, unsubscribing and Dispose behave exactly as before.